Exporting TAMS results from this module goes through its own hand-built routine. It clones the rows, asks which parts to write, then packages snapshots and writes band files, band response maps, M3 values and a combined band CSV. The quick export of all maps repeats most of that. The other module exports now read measurements from the internal vault, so these two paths drift from them and are hard to maintain. Both should use the shared export behaviour. Export failures should show the same localized "unable to export" error as the rest of the app.

Today the selected-results export in this module does a lot. It filters the rows, dropping those that are null, in progress or already exported, and clones each survivor as a TamsCompositeResult. It opens a progress dialog and asks `_exportService.ShowSelectExportDialog` which outputs to produce: snapshot, voltage bands 1 and 2, band response, M3 and band table. Then it walks the measurements once per output. The band table branch even has its own LowGloss variant, which orders bands by `GlossValue` before writing `combined_band_measurements.csv`. The second method, which exports everything, filters and clones the same way. It then packages all results, writes the voltage-band files when `GetVoltageBands(1)` or `(2)` return bands, and writes the band response map and M3 values per result, all without asking.

The trouble is duplication. The base view model is gaining a vault-backed export region for archive, CSV, XYZ, PDF and band height maps, working from source identifiers and predicates against the internal vault. Keeping a second, in-memory pipeline here means two sets of rules for what an export contains and how progress and cancellation behave. The dialog service is also moving to synchronous calls: `ShowMessageBox` with localized keys and an icon, with no awaited `ShowErrorMessage`. The delete command in the base class already uses that form.

So I will collapse both method bodies to delegations. The selected export passes only the source identifiers of the filtered rows to the shared `Export`. The map export passes the filtered results as a list to `ExportMapsAsync`. I still need to check that both are reachable from this class, since the new partial keeps its helpers private. I could keep the per-output dialog logic here and just call the new file helpers from it. That would leave the option handling and the LowGloss special case split across two places, which is the very drift I want gone. Handing over identifiers also lets the shared code fetch fresh data from the vault rather than trusting table objects.

Once only identifiers leave the selected path, the `Clone()` there has no purpose, and I drop it. For the map path the results themselves are passed, so I drop the clone there too. I still need to confirm `ExportMapsAsync` does not mutate the rows the table is showing. The filter conditions stay as they are. The `measurements.Count == 0` and `tamsResults.Count() == 0` guards, `IsSaving = true`, the `OperationCanceledException` catches and the `finally` blocks also stay unchanged. The general catch now calls `ShowMessageBox("LOC_Error", "LOC_Error_Unable_To_Export", e.Message, MessageIcons.Error)` without awaiting, and still returns.

Edge cases follow from that. The progress dialog, its cancel action and its closing are no longer opened here. The shared path has to own them, or a cancelled or failed export could leave a dialog hanging. Results that sit in the table but not yet in the vault may no longer be exportable by identifier. The status filter probably keeps most of those out, but the shared export should tolerate an identifier it cannot find. The LowGloss gloss ordering and the voltage-band checks need a home in the shared code, or that behaviour is lost.

A test should pin down a few things. The selected export hands exactly the source identifiers of the non-null, non-in-progress, non-exported rows. An empty selection returns before any export call. The map export receives the same filtered set. A thrown exception yields the `LOC_Error_Unable_To_Export` message carrying the exception text, and cancellation still goes through its own catch.